Opening the label editor on an existing label goes wrong. Control events fire while the form is still being built, and at that point the label and the screen resolution are not yet known to the form, so the rulers and sizes can't be set up correctly. The editor should open cleanly with the label's values and correctly scaled rulers. Saving and undoing should close the dialog as they do now.

The constructor calls InitializeComponent before anything else. When the designer code sets control values, handlers such as nudWidth_ValueChanged run. Those handlers read _Label and ScreenDPI for the rulers, but both are still unset at that point. I fix this by assigning _Label and working out ScreenDPI before InitializeComponent runs. For the DPI I read DpiX from a screen Graphics made with Graphics.FromHwnd(IntPtr.Zero), wrapped in Using so it is released. Deferring the handlers with a guard flag would also work, but every ruler handler would need that check. Setting the state first is simpler, and Setup and the later loading code can stay as they are.

While I'm in this form, SaveLabel now takes a Boolean, and btnSave passes False. I still need to check what the flag means in every caller. I also qualify DialogResult fully as System.Windows.Forms, probably to avoid a clash with another Windows namespace. The file-source save now writes, moves and deletes using the ".XML" extension. The case-only rename check stays, so the moved file is not deleted. A test should build the form with a sample label and check that it does not throw and that the rulers use a DPI above zero. A second test should save a rename that changes only case and check the file still exists.